Residential buildings are referred to by several different enum names across the client (HOUSE in some places, RESIDENTIAL and a misspelled RESIDENTAIL in others). These names do not agree, so residence-specific behaviour in the build info window, such as next-level rent, item icons and the level-gated upgrade label, cannot be trusted. All code should use one residential building type so these checks apply to residences again.

In the build info window, three checks gate residence-only behaviour on `BuildingTypeEnum.HOUSE`. The first fills the next-level profit and production time when another upgrade exists, meaning `Upgrades.Count-1 > Level`. The second shows the five item icon slots. The third hides `btnUpgradeNow` and the cost container when `UpgradesLvl[Level + 1]` is above `dataCore.level`. Elsewhere the same concept is written as `RESIDENTIAL` in `AutoBuilder` and as `RESIDENTAIL` in the quest target search. All three spellings probably cannot be live members of the enum at once. Any check that uses the wrong one either fails to compile or never matches a residence. I am settling on `RESIDENCE` as the one name. I prefer that to keeping alias members in the enum, because aliases would let the drift carry on unnoticed.

The replacement has to cover every use: this window, `GUIWndResidenceInfo`, `GUIWndNotEnoughMoney`, `Tutorial.UpgradedBuild`, the `QuestManager` partials and `AutoBuilder`. The enum definition itself still needs a look. So does anything that maps server or saved strings onto enum names, since renaming a member could break that mapping. The conditions stay exactly as they are, and only the type name changes. A test should open the info window on a residence with an upgrade gated above the player's level. It should confirm that next-level rent and time appear, that the icons show, and that the required-level label replaces the upgrade button. A non-residence should show none of this.